When an upload from the create-job components fails, the canvas does not show it. The component's message text updates, but the red error balloon never appears. This happens when the measurement-set upload is rejected, when the 3D model upload fails, and when the server returns an error body. Users need the error to stay visible on the component after the upload finishes, so a failed upload is not mistaken for one that worked.

Each upload completion path runs inside a UI-thread callback. There it calls AddRuntimeMessage with the error, sets Message, sets justUploaded, and then calls ExpireSolution(true). Expiring the solution probably clears the component's runtime messages before the re-solve. That re-solve sees justUploaded and returns early, so nothing adds the error back. The error gets cleared almost as soon as it is added, and only Message survives. This matches the new comment: the re-solve clears runtime messages. I keep Message where it is, because it evidently survives the re-solve. Only the AddRuntimeMessage call moves.

The fix is to add the runtime message after ExpireSolution(true) returns. The 1D path keeps its condition on the response's IsSuccessStatusCode and uses the Message just set. The 3D path is guarded by upload3DSuccess. The error-response path always adds it. I could instead make the skipped re-solve re-add a stored error, but that needs extra state and another branch in SolveInstance. Adding the message after the synchronous re-solve is smaller and keeps all the reporting in one place. The same pattern exists in the sibling create-job component, so it gets the identical change. A test should check that after a failed 1D or 3D upload finishes, the component still carries an error-level runtime message with the expected text. It should also check that a successful upload leaves none.